Achievement data can currently be reloaded and saved from outside the achievement store, so other code can clear the list in the middle of a session or write an achievement's status to prefs directly. The data should load once when the object is created and persist only through its own internal logic. Outside callers should not be able to reset or save it.

Right now the AchievementData constructor does nothing but call a public Load. Load clears the Achievement collection and rebuilds one AchievementStatus for each Achievement.eType value. Save is also public and writes the status's CompletedSteps, plus the joined IsReceived flags, to PlayerPrefs under keys built from the name. Because Load is public, any caller can wipe the collection and refill it mid-session. That probably leaves other holders of status objects pointing at stale instances. Public Save lets callers persist state outside the class's own flow.

I'll fold the loading loop straight into the constructor and drop Load. On a freshly built object the Clear call does nothing, so I can remove it too. I'll make Save private rather than keeping a guarded public version, since the class should own its persistence. Before that, I still need to find any external callers of Load or Save in other files and change them to go through the class's remaining public API. A test should check that a new instance holds exactly one status for each enum element, loaded from the existing prefs.